The result grid controls used by this form no longer expose settable properties. Their configuration is now read and written through method calls, and event handlers are attached the same way. This form still assigns to the old properties and subscribes with +=, so it no longer builds against the controls. The form needs to be brought in line with the controls so that it compiles and behaves as before. That covers designer setup, the load sequence, the sort, keyword and query dialogs, and keyword typing. Tab switching should filter the main grid by the selected tab's key.

Right now the form drives two grid controls, StatisticsResultCtrl1 and SmartSearchResultCtrl0, entirely through property assignments and reads. The designer block sets fonts, sizes, buttons, menu items and column arrays. Load sets Kind, TableName, ColumnOrder, KeyColumn and KeywordCondition, refreshes the main grid, then feeds GetSelectedRowIndex into the detail grid's CategoryId. The dialog handlers reassign ColumnOrder, KeywordCondition or KeyColumn and refresh with SelectedRowIndex. The sibling forms that use similar controls, MainForm3, SelectionDialog and ExportForm, are being moved to a call-style API for the same members. This form has to follow, because property syntax no longer matches what the controls offer.

The approach is mechanical in most places. A setter assignment becomes a call that takes the value, and a getter read becomes a call with no arguments. SelectedRowIndex and KeyColumn reads are examples. In SetStripVisible, KeyColumn is read twice, once for the null check and once for ExtractValue, so both reads become calls. Event wiring for SelectionChanged and DataRefreshed changes from += to passing the handler into a call. I still need to confirm on the control whether that call adds the handler or replaces an earlier one. Here each is wired once in InitializeComponent, so either works, but it matters if anything else subscribes.

Several members do not keep their old names, and I follow the control's own naming rather than inventing aliases. Kind becomes SetKind and ColumnOrder becomes SetSortOrder. KeywordCondition becomes SetKeywordColumns and DisplayColumns becomes SetColumnHeaders. GridFont on the statistics grid becomes SetRowFont and RecordId becomes SetHighlightRow. The first, next and previous page buttons become the primary, secondary and tertiary buttons. The customise and criteria menu items become the primary and secondary menu items. MultiSelect maps to SetShowHeaders, which reads oddly, so its meaning on the control still needs a look before I trust that false keeps the current appearance.

The one place where meaning changes is the tab handler. It currently writes StringHelper.GetTabKey(...) into Kind, the same member that Load fills with the workspace kind and the designer fills with WarrantyKind.Guarantee. In the designer, the members that start as string.Empty are SortKey and Condition. In MainForm3 and SelectionDialog the tab key goes into the search text. So the tab key is probably a letter filter, not a kind. Under the new API, both the tab handler and the designer's Condition default go through SetLetterFilter, and the workspace kind set in Load is left untouched by tab switches.

Ordering must stay exactly as it is. In Load, the main grid is configured and refreshed before the detail grid reads its selected index. In the query handler, KeyColumn is reassigned before SetStripVisible, because pulsing depends on it. The keyword-options handler still only refreshes when TxtSearchKeyword is non-empty. The isLoading guards stay in the selection and keyword handlers. Properties inherited from Control keep property syntax: Dock, Location, Name, Size and TabIndex. The detail grid's long list of Can*, menu-item, filter and id settings converts one to one with the same names. The column array literals just gain a closing parenthesis. Other callers of these controls across the project probably need the same treatment, and they still need a look.

A test should load the form and check three things. The detail grid must get the main grid's selected index after the main grid has refreshed. Switching tabs must filter rows without changing the workspace kind. After the query dialog reports a change, the button must pulse only when the key column is non-null and yields a non-empty expression.